When reading the server's variables with "show variables" fails partway, the connection opened for it stays open, and whatever rows were already read remain in the shared variable list. Later lookups then work from an incomplete list instead of trying again. A failed read should always release the connection and leave no partial list, and the error should still reach the caller.

Right now the reader loop fills mMySQL.ListaVariaveisMySQL row by row. FecharConexao(ref conn) is the last statement inside the using block, so it runs only after every row is read. If RecuperaReader throws, or GetString or GetOrdinal fails on a row, control skips the close and the connection leaks. The rows already added also stay in the static list. The next lookup probably sees a non-empty list and never reloads it, though I still need to check how callers decide whether to load.

I will wrap the whole using block in try/catch/finally. The finally block closes the connection on both paths. That also covers a throw from RecuperaReader itself, since the call now sits inside the try. RecuperaReader closes a connection only when it opened that connection, and here conn is passed in, so this method still has to close it. The catch clears the list and rethrows. I considered swallowing the error, but that would hide a real failure from the caller. The list is cleared rather than restored to an earlier state because a full reload is the simplest consistent result. A test should make the reader fail mid-iteration, then assert that the exception propagates, the list is empty, and the connection is closed. A second test should confirm that a successful read still fills the list and closes the connection.